The entity-info types, ServerEntityInfo and ClientEntityInfo, are now referenced through CaltaFen.ROL.DataTransfer and no longer through its Impl sub-namespace. The NbTransferBusiness overrides still spell out the Impl path, so they break the build. Alongside that, many files carry stale using directives that should be cleaned out so the solution compiles cleanly.

Right now DealNotExistEntitys and the private LogFilterEntityForNewEntity take a parameter fully qualified as CaltaFen.ROL.DataTransfer.Impl.ServerEntityInfo. That path is probably stale, since the sibling NbTransferBusiness class is being moved to CaltaFen.ROL.DataTransfer.ServerEntityInfo and CaltaFen.ROL.DataTransfer.ClientEntityInfo at the same time. An override's signature has to match the base declaration exactly. If the base class now uses the non-Impl type, any override that still names Impl will fail to compile or will no longer count as overriding.

The fix is to keep the full qualification and only drop the Impl segment. I could switch to a short name with a using directive, but the file already qualifies fully, probably to avoid ambiguity with the Impl namespace that other files still import. Nothing in the method bodies changes. The log message still reads list.DWZDM, so that property has to exist on the type being switched to, and I need to confirm it does. The real test is whether the solution compiles, and whether filtering a non-existent entity still produces the same FilterEntityForNotExist log entry.